The main window view model no longer builds. Its partial files call helpers, fields and named arguments that don't match what the rest of the project defines. The download progress window wiring (cancel, resume, speed limit, "remember limit for this server"), the UI-thread progress updates, the ZIP safety prompt, and the queue, delete and start paths all need to call the real members with the correct parameter names. The app should compile again and behave as before: HTTP and torrent downloads start, resume, throttle and cancel correctly from the progress window.

The progress-window setup in this partial wires its callbacks through names that probably aren't defined anywhere. `ResolveActiveEngine`, `ResumeAsync` and `PersistServerLimitAsync` are all called. Progress reports are marshalled with `_dispatcher.TryEnqueue`, which is a WinUI-style call. This is a WPF view model, and the completion branch of the same method already uses `Application.Current?.Dispatcher.BeginInvoke`. The `DownloadRequest` is built with a `RequestHeaders:` named argument. The ZIP extraction call passes `violationPromptHandler:` and `violationMessageSelector:`. After a `.torrent` finishes downloading, the code calls `AddTorrentMagnet`. The root cause is drift: these call sites use names that differ from the actual members and parameters, so the class fails to compile.

I'll fix the call sites instead of adding shims such as a `ResolveActiveEngine` helper or a `ResumeAsync` wrapper. The rest of the class already has the concrete pieces: `_torrentEngine` with `RemoveTorrentAsync` and `UpdateTorrentSpeedLimit`, `_engine.UpdateSpeedLimit` for HTTP, and `ProcessAsync` as the single entry point for running an item. Branching on `item.IsTorrent` right at each callback is short and makes the routing obvious. A lookup helper would just hide a two-way choice.

Some of these fixes change behaviour slightly, so I want to be deliberate. Resume becomes `ProcessAsync(item, default, currentProgressVm)`. It reuses the open progress window instead of creating a new one, and it passes no cancellation token. Cancel still cancels the CTS. It now explicitly removes the item only from the torrent engine, and only when `item.IsTorrent` is true. For HTTP, cancellation relies on the token alone, and I should confirm that `_engine` cleans up its own state when that happens. The server-limit callback now calls `SaveSpeedLimitAsync(item, …, remember, host)`. It passes `LimitKbps` only when `LimitEnabled` is on, otherwise null, and it passes the `remember` flag separately. I need to check that `SaveSpeedLimitAsync` handles turning remember off the way the old code intended, which was to clear the saved value. `_torrentEngine` is nullable, so each torrent branch uses `?.`, and a missing engine turns into a no-op.

For the post-download step, the saved `.torrent` file should go back through the normal add flow. I'll call `AddAddressInteractiveAsync(item.SavePath, "", "", false)`. The fourth parameter of that method is `useAuthorization`, so I need to make sure `false` matches its meaning. The picker path in another partial currently mislabels that argument as `ignoreFileSizeLimit`. The ZIP call takes `ConfirmLimitOverride` and `FormatOverridePrompt`, and `DownloadRequest` takes `Headers`. Both progress reporters switch to `Application.Current.Dispatcher.BeginInvoke`. Unlike the completion branch, they don't null-check `Application.Current`. That's acceptable while the app is running, but progress can still arrive during shutdown, so it deserves a look.

The same drift shows up in the other partials, and they have to change together or the class still won't build. Every `StartDownloadAsync` call becomes `ProcessAsync`. `RemoveTorrentAsync` takes `deleteData:` instead of `deleteFiles:`. `DownloaderException` takes `policyReason:` in place of `policyBlockReason:` and `policyBarrier:`. `ProbeAsync(uri)` becomes `_probe.InspectAsync(uri, null)`, and `CreateDownloadAsync` becomes `CreateFromDialogAsync`. The transfer import calls `ImportEf2TransfersFromPathAsync`. The unused `Microsoft.Extensions.DependencyInjection` using can go.

The first check is that the project compiles. Beyond that, a view-model test with fake engines should cover four things. A speed-limit change on a torrent item must reach `UpdateTorrentSpeedLimit`, and on an HTTP item it must reach `_engine.UpdateSpeedLimit`. Cancel on a torrent must call `RemoveTorrentAsync`. Resume must reuse the same progress view model. Toggling remember while the limit is disabled must persist null.